Several locals in the Shimadzu converter have names that say nothing about what they hold. The transition being built is called `tmp`, the parsed event number is `segval`, and the split columns of a chromatogram line are `theArray`. Readers have to work out their meaning from context, which slows review of the MRM schedule lookup and the chromatogram parsing. Rename them so the code reads clearly, with no change in behaviour.

The converter builds a Transition from q1, q3 and polarity, and holds it in a local called `tmp`. If an MRM schedule exists and `sEvent` parses as an integer, it asks `CollisionEnergyFromEvent` for a CE. It passes the parsed integer `segval` and decimal Q1 and Q3 parsed from the original text. It assigns the result only when the value is zero or greater, since -1 means the schedule has no CE for it. Lower down, each chromatogram line is split on tab into `theArray`, and columns 0 and 1 are parsed as time and intensity. None of these names explains the value, and `segval` even suggests a segment when the value is really an event number.

I am renaming `tmp` to `transition`, `segval` to `eventNumber` and `theArray` to `columns`. Every name is local, so nothing outside these methods is touched, and the logic, parsing culture and CE condition stay exactly as they are. I need to make sure `transition` does not clash with another local or parameter in that scope, and the compiler will catch that. The same cleanup is happening elsewhere, for example the `transitionformedTime` and `SeekNestSection` typos. Because behaviour is unchanged, existing tests should still pass. A test worth keeping checks that a scheduled event gets its CE and that a -1 result leaves the default in place.